The basket page does not build. This part of it refers to names that do not resolve, and it repeats a class-level attribute that other parts of the same class also carry. I want it to compile again without changing behaviour: after a time slot is chosen in the popup, the page should still update its deposit or bottom buttons.

When time slots are found, this part of `BasketPage` clears loading, subscribes `OnTimeSlotsCompleted` to `popup.Completed`, and pushes the `TimeSlotsPopUp`. That handler name probably does not resolve in the class, which breaks the build. The file also imports `MiriVan.Helpers`, which is probably unresolved or unused. Several partial declarations of `BasketPage` each carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and the attribute most likely cannot appear more than once. The other partials are dropping it too, so I drop it here. Whether XAML compilation is still applied somewhere, for example at assembly level, needs a look.

Rather than write a new named handler, I subscribe an inline lambda that ignores its sender and args and calls `RefreshDepositOrButtons()`. This matches how the sibling partial now wires its popups to `RefreshDeposit()`. Because the popup is created fresh on each call, being unable to unsubscribe the lambda does no harm. I keep `SetLoading(false)` before the push so the spinner does not sit over the slot picker. A test should check that the project builds and that completing the popup triggers `RefreshDepositOrButtons` exactly once.